The admin create, edit and delete form submissions for logos run whether or not anyone is logged in. A request without an admin session should be sent to the admin login page instead of changing logo records, matching the other admin sections.

Right now the POST handlers Create(Logo, FormCollection), Edit(int, FormCollection) and Delete(IEnumerable<int>) go straight to their work. They read the form into a Logo, look up the existing row in _DBContext.Logos, or loop over the selected ids, and nothing checks Session["TaiKhoan"] first. Other admin controllers are getting the same treatment for banners, menus, pages, categories, site info and admin accounts, so I want this one to behave the same way.

The idea is to return RedirectToAction("Login", "Admin") at the top of each handler when the session key is null. An authorization filter or base controller would be tidier, but every controller in this pass uses the inline check, so I'll keep it consistent and small. The check has to come before the ModelState branch and before Edit's .First() lookup, so a logged-out request never touches the database. I should still look at whether the GET actions here already guard the same way. A test should post to each action with no session and expect a redirect to Admin/Login with the Logos table unchanged. With a session set, each action should behave as before.